Several settings actions in the desktop settings view model lose data or crash. A display-language change restarts the app before the save finishes, so settings can be lost. Toggling client calling offers a restart before the changes reach the server, so agreeing discards them. The E max value is never persisted. A report indications entry added in the non-edit path does not show up in the report list. Testing FTP with a malformed server name crashes instead of showing the error. Each action should finish its work and keep its state before the UI moves on.

The common thread is ordering in async code. `SaveChanges` is `async void`, so a caller cannot wait for it. `RestartOnLanguageChanged` calls it and then goes straight on to `System.Windows.Forms.Application.Restart()` and `Application.Current.Shutdown()`. Whatever awaits inside the save, including the `_configService.Set` call, may still be pending when the process goes down. I will move the body into an `async Task SaveChangesCore()` and keep `SaveChanges` as a thin `async void` wrapper that awaits it, so existing command bindings do not change. `RestartOnLanguageChanged` becomes `async void` and awaits the core before restarting. Turning `SaveChanges` itself into a Task would break anything that binds it as an `Action`, and fire-and-forget is fine for the plain button path.

Inside the save there is a second ordering problem. When `IsDirty(nameof(EnableClientCalling))` is true, the code marshals a restart prompt onto the UI thread right away, and the `if (dirty)` block that sends `changes` comes after it. If the prompt runs and the user agrees before the send completes, the app restarts and the accumulated changes never reach the server. I will only record a `restartRequired` flag at that point, do the `_configService.Set(nameof(Desktop), changes)` write first, and show the prompt afterwards. Whenever `restartRequired` is set, `dirty` is also set, so the write always happens before the prompt. The comment about audit-only properties stays true: nothing is sent unless `dirty`.

The `EMaxValue` setter only calls `SetProperty`, so the value lives in the field and is never stored. Other settings probably persist through `SetValue` with a dotted key. I will add `SetValue("OtherSetting.EMaxValue", value)` after `SetProperty`. I should check that `SetValue` does not assume a key already exists under `OtherSetting`, and that nothing else already persists this value on save.

In the report indications path, the else branch adds `this.ReportIndicationsInfo` to `reportIndicationsInfos` but never updates `ReportInfos`. That is probably why the UI does not refresh. I will assign a new `List<ReportIndicationsInfo>` built from `reportIndicationsInfos`. A fresh instance makes the property setter see a changed reference and raise a notification, where reassigning the same list might not. I should look at how the other branch updates `ReportInfos` so the two stay consistent.

In `OnCheckFTP`, `WebRequest.Create("ftp://" + FTPServer)` sits before the `try`. An empty or malformed `FTPServer` throws `UriFormatException` there. In an `async void` method that escapes and can bring down the app. Moving the request and credentials setup into the `try` lets the existing catch report the failure the same way as a connection failure.

Tests should pin down the following. A language change waits for the config write before restarting, ideally with a fake config service that completes late. The client-calling prompt is only raised after `Set` has been called with a `changes` object containing `EnableClientCalling`. Setting `EMaxValue` calls `SetValue` with the `OtherSetting.EMaxValue` key. After the non-edit add, `ReportInfos` contains the new entry. `OnCheckFTP` with an invalid server shows an error rather than throwing.